In the contracts screen, the search windows and the cancellation-reason dialog are shown modally and then left undisposed. Their resources pile up until garbage collection. Each should be released as soon as the user closes it, without changing how selections or cancellation reasons are returned.

Right now each search routine in frm_Contratos creates a new frmPesquisaPadraoPraticagem and calls ShowDialog, then exits. The cancellation flow calls frmMotivoCancelamento.ShowDialog on what looks like the default form instance. A form shown with ShowDialog is only hidden when it closes, not disposed. So each search leaves a live form and its window handles behind, and the cancellation dialog keeps the same instance between uses. The same pattern occurs across many screens that use frmPesquisaPadraoPraticagem, and all of them get the same treatment.

I call Dispose immediately after ShowDialog. A Using block would be tidier and would also cover an exception thrown from inside the dialog. A plain call is the smallest change, though, and matches the other call sites. Callers here read the outcome from shared state, namely Codigo_Pesquisado and informouMotivoCancelamento, not from the disposed form, so that still works. Disposing the default frmMotivoCancelamento should make the next access build a fresh instance, which probably also clears leftover input. A test should open a search repeatedly without handles growing. It should also check that cancelling still honours the reason flag on a second attempt.